On devices whose system locale uses a comma as the decimal separator, the game misreads or fails on decimal values in its data tables and XML, such as crit rate. Values written with a dot must load the same on every device, whatever the locale.

This loader parses each character's job rows. It reads the integer stats with int.Parse and m_fCritRate with float.Parse(strArray[i + 7]) and no format provider. That means it uses the current culture. Under a locale such as German or French, a value like "0.15" is read with the wrong separator and either throws or gives a wrong number. The data files are authored with dot decimals, so the parse should use the invariant culture rather than the device's. I considered setting the thread culture globally at startup, but that also changes how the UI formats numbers for the player. So I'll pass CultureInfo.InvariantCulture at each float or double parse site and add the System.Globalization using.

The same bare float.Parse and Double.Parse pattern probably shows up in the other table loaders and the MECommand XML parsers, such as the Time, GroundY and vector fields, so those need the same treatment. The int.Parse calls look low-risk for integer text and can stay. A test should set CurrentCulture to a comma-decimal culture and check that "0.15" loads as 0.15.